Resolving a dotted property path currently behaves inconsistently. An unknown first segment yields an empty result. An unknown later segment is silently skipped, so callers get a partial list of properties that looks valid. Any unresolvable segment should make the whole result empty, so that bad paths are detected rather than half-resolved.

The loop splits the path on dots after stripping spaces. The first segment goes through GetPropertyInClassesOrInterfacesFromTypeAndPath, and a miss there bails out with an empty result after writing a debug line. Each later segment is resolved with ResolvePathPropertyInfo against the previous property's type, and whatever comes back is added to the result. When that call finds nothing, the loop adds nothing and keeps going. The caller then receives the properties for the prefix only and cannot tell the path was broken. The comments even describe this asymmetry as intended, so the comments have to change too.

I'll materialize the enumerable with ToList, so it isn't enumerated twice, and return Enumerable.Empty when the count is zero. That matches the first-segment behaviour. The parallel resolver in the UI controls code has the same skip, so it gets the same treatment. Tests should cover three cases: a valid multi-segment path, an invalid first segment, and an invalid middle or last segment. Both invalid cases must give an empty result, not a partial one.